In the appraisal answer view models, `SetSingleSelectionValue` takes a parameter named `obj`, which says nothing about what it holds. Please rename it to something descriptive so the single-selection logic is easier to read, without changing how selection behaves.

`SetSingleSelectionValue` keeps single selection exclusive. If `AnswerList` is not null and any answer is selected, it clears every answer first. It then marks the first answer whose `QalId` matches the argument's `QalId`. The argument is the answer the user chose, but it is called `obj`, so a reader has to trace the callers to learn that. The same method with the same parameter name exists in another view model in the same namespace, and I want both to read the same. I'm calling it `selectedAnswer`, because that describes its role in the method better than a type-derived name.

This is a pure rename. The clearing step, the `QalId` match and the first-match behaviour all stay exactly as they are. I'm not restructuring the method here. The doc and inline comments still say "obj's QalId", so they need a look to match the new name. Callers pass the argument by position, probably, so they should need no edits, but I'll check for any named-argument uses. Tests should confirm that choosing an answer still leaves exactly that one selected and clears the previous selection.